If a NewIppPackage subscriber calls Close on the connection from inside its handler, the call never returns. The receiving loop and the close path end up waiting on each other. Closing from within a package handler should work: the handler returns and the connection ends up closed.

The receive loop sets inReceiving to true when it starts. It then raises NewIppPackage on that same thread. The close path logs "Communication is in reading" and spins with Thread.Sleep(10) while inReceiving is true. When a handler calls Close, it is running on the receiving thread, so it waits for a flag that only its own thread can clear. That never happens, so it hangs. I want to record the receiving thread when the loop starts and skip the wait when the current thread is that thread. I am not clearing the flag or dispatching the handler to another thread, because that would change event ordering for every subscriber. In that case the loop probably stops on its own once the handler returns and sees the connection closed, but I should confirm that.

The lower TCP layer has the same problem. Its close calls receivingThread.Join(), and a thread cannot join itself, so that call also needs a current-thread check. Its reconnect path calls SetupTcpClient after a close, which can throw. That exception should end the loop instead of escaping. A test should subscribe to NewIppPackage with a handler that calls Close and signals an event. After the peer sends a package, the test should assert that the signal arrives within a bounded wait and that IsOpen is false.